The test for reassigning files between projects covers moves that succeed, but not a move whose target file already exists. We want it shown that such a move reports that the file already exists and leaves the source file intact, so no data is lost.

The test already moves a notes file into the "Docs two" folder and checks that the old location is gone and that the plan content arrived there. A copy of "plan.txt" is still expected in "Docs" at that point, because the test reads it afterwards. Nothing yet checks what AssignProject returns when a Move would land on a name that is already taken. That is the risky case. If the move overwrote the target or deleted the source before failing, the user would lose content without noticing.

I will extend the existing scenario rather than build a new fixture, because the clashing file is already set up there. I call AssignProject on the plan with the other project, an empty subpath, FileOperationType.Move and null. The test then pins down two things. The result must be FileOperationResult.FileAlreadyExists, and the "Docs/plan.txt" file must still read "the plan". If the current AssignProject code does not behave this way, it probably needs a look.